The rival's kick attack is inconsistent. Sometimes the slash that should follow a kick after a delay shows up almost at once, and it should never arrive sooner than about 0.4 s after the kick. Also, when the player hits or knocks down the rival mid-attack, the rival's next attack does not start fresh: it seems to resume timing from where the interrupted one left off, so effects fire early or at odd moments. The wanted outcome is that each kick waits its full delay before its slash, and any interrupted attack leaves the next attack starting from zero. This matters for fair, readable fights in every level.

In this enemy, the kick path sets `slah = true` to schedule the slash. But `tiempogolpe`, the timer that counts toward the slash, is probably left at whatever value a previous kick reached. So a later kick can spawn its slash nearly immediately. The branch that instantiates `pspatada` also sets `ataque3` and clears `slah`, but it does not mark `bpspatada`. The flag that tracks the live kick object is therefore out of step with the object itself. I'll reset `tiempogolpe` to 0 at the moment `slah` flips to true, and set `bpspatada = true` right where the kick is created.

The second problem is in the interruption handlers: being beaten, falling and the other reset blocks. They clear `ataque2`–`ataque4`, `parado`, `corriendo` and `caido`, but they leave `tiempoaccion`, `tiempoa2`, `tiempoa3`, `tiempoa4` and `actip2` untouched. A new attack then inherits stale timers. I'll zero those timers and clear `actip2` in each of these blocks. In the "Beaten" block I'll also reset `tiempocaido`, since `caido` is cleared there as well.

I could instead reset the timers when the next attack begins, but that means touching every attack branch. Resetting at the point of interruption is simpler. The other enemy classes share the same structure, so they need the same edits. A test should run each level with rolls that force the kick and assert that no slash appears within 12 frames of 0.03 s after a kick. It should also check that a hit during the angry attack makes the following attack start its timing from zero.